Some local variable and parameter names in the Follower UI code do not follow the project's naming conventions. Locals use a leading underscore normally kept for fields, a throwaway Java class handle is called `jc`, and a ranking row's `name` parameter is easy to confuse with an object's own name. The names should be clear and consistent without changing behaviour.

This is a naming cleanup with no change in behaviour. In the interstitial path, a random roll below 5 creates an `AndroidJavaClass` for "org.roid.sharp.ILBridge", calls `mediaLoadInter` and disposes it. The handle is named `jc`, and `bridge` says better what it is. In the Show sequence, `_isEditor` and `_isGDPRApplicable` are plain locals, but the underscore prefix makes them look like fields. I'm renaming them to `isEditor` and `isGDPRApplicable`. The condition stays exactly the same, so `panelData` is still activated whenever either flag is true, and since `isEditor` is a local false, GDPR alone decides.

I'm renaming these rather than removing the always-false editor flag, because that would change the code's shape, and this pass should only be about names. In the ranking row's `Initialize`, I'm renaming `name` to `playerName` and updating its single use. Callers that pass it positionally are unaffected, but any named-argument callers would break, so that still needs a look. No new test is needed beyond confirming the project compiles and the panels behave as before.